The auditable report dialog for the CFI meters only accepts a CFI-103. A CFI-117 gets no auditable report from its Reports menu, though it keeps the same daily and hourly histories, events and alarms. The dialog should work for both meters. It should download whatever is ticked and write the file. The chromatography history section is CFI-103 only, so it should appear only when the meter is a CFI-103.

Right now the dialog's field, its constructor and its public `Correctora` property are all typed as the concrete `CFI_103`. It calls that class directly for everything: downloading daily and hourly histories, events and alarms, subscribing to the function-execution hooks, reading the audit report and building it. Nothing in that list is really specific to the 103 except the two chromatography history downloads.

So I type the dialog against an interface that declares just what the dialog uses. `CFI_103` implements it, and CFI_117 will too. I take this route instead of deriving the 117 from the 103 or making a second copy of the dialog. Deriving would pull in a lot of behaviour the 117 doesn't share, and a copy would drift. I leave `leerRegistrosCromaHorarios` and `leerRegistrosCromaDiarios` out of the interface because only the 103 keeps those histories. At those two call sites I cast to `CFI_103`.

The cast is only safe if the chromatography tasks are never queued for another meter. In the constructor I make `grpCroma` visible only when `c is CFI_103`. I set both chromatography checkboxes from that same condition, which also turns them on by default for a 103. This relies on tasks being queued from those checkboxes; I should confirm that the task list is built only from them. The CFI-117 window's Reports menu also needs to open this dialog, and that change lives elsewhere.

A test should drive Reports → "Reporte auditable..." on simulated 103 and 117 devices. It should tick the boxes, generate the report and check the file contents. It should also check that a 117 never hits the chromatography branch.